The database wrapper misbehaves under concurrent use. Two threads can both find the database free and run at once. A waiting query can slip into another caller's open transaction. Edits to the pending-query queue can collide. Vacuum and the on-conflict setting do not say clearly that they run outside any transaction. A parameterised query given no parameters crashes instead of reporting the missing parameters. CSV export skips rows already read, or writes none, and emits values holding the delimiter, quotes or line breaks unescaped. Queries should run one at a time, respect transactions, and export every row as valid CSV.

ExecQuery first asks IsAvailable(sTranID). If that says yes, the query goes ahead, and bAvailable is cleared only later. Nothing joins the check to the take, so two threads can both see the database as free and both run. In the busy-wait path it is worse. The loop retries when this.bAvailable is true and the query is first in oQueryQueue, but it never consults IsAvailable(sTranID). A query from outside a running transaction can therefore grab the database in the middle of that transaction. Both places need one step that tests availability under the transaction rule, checks the queue position when a queue name is given, and clears bAvailable, all under one lock. I'll put that in a private helper that locks on this and use it at both call sites, passing null for the queue name on the first attempt. After that, the code that later clears bAvailable becomes redundant. Clearing it twice should do no harm, but the release path still needs a look to make sure nothing depends on the old ordering.

The add and remove methods for the queue spin on bQueueLock and then set it in a try block. Two threads can both leave the spin before either sets the flag. Wrapping the try in lock(oQueryQueue) means the flag-setting and the queue edit happen for one thread at a time. The spin itself stays outside. A lock-only rewrite that dropped the flag would also work, but the flag may be read elsewhere, so I'd rather keep it and serialise around it.

CleanDatabase calls ExecQuery with three arguments, one of them null. SetOnConflictLogic passes null as the transaction id. I want both to pass an empty string as the transaction id explicitly, so that no transaction is begun around them. Vacuum probably cannot run inside a transaction anyway. The parameter argument for both stays null, which leads to the next fix. The placeholder check reads asParams.Length directly, so a null array raises a NullReferenceException instead of the intended "This query requires parameters but none were provided!" message. Treating null the same as an empty array fixes that.

The CSV writer emits the header and then walks rows only if iCurRow is above zero, continuing with NextRow. Its output therefore depends on what the caller has already read. If nothing has been read, no rows are written. If some rows have been read, the earlier ones are lost. I'll reset oData.Position and iCurRow to zero, then enter the loop only if the first NextRow succeeds, so an empty result still writes just the header.

Each value is still trimmed first, which keeps the workaround for the stray CR from SQLite on mono. After that, a value containing the delimiter, a double quote, CR or LF gets wrapped in quotes, with any inner quotes doubled. A value with a leading or trailing line break loses it to the trim before quoting, which is the same as before. Allocating the character array for every cell is wasteful, but it keeps the change small.

Tests should cover several things. Two threads issuing queries concurrently must never overlap. A query issued while another caller's transaction is open must wait until that transaction ends. CleanDatabase must run without starting a transaction. A parameterised query with null parameters must raise the parameters message. CSV export must produce the same rows whether or not some were read beforehand, must write only the header for an empty result, and must quote a value containing a comma or quote, with the quote doubled.